The guild member window only shows whatever member list it already holds. Opening it never asks the server for the current members or applicants, so the list can be stale or empty. Its leave button also does nothing, so a player has no way out of their guild from this window. The window should fetch the right list, members or applicants, each time it opens, and the leave button should make the player leave the guild. These are basic guild actions, and today they are missing from the client.

Right now ObjShow(true) turns the window on, sets the title and background, and calls Init with m_MemberObjs and m_WndType. That only draws whatever array the window already has, and nothing ever requests fresh data. The window also has no reference to its leave button and no click handler for it. The sibling guild windows are getting the same treatment: message board, money tree, guild list. The pattern there is a public GameObject for the button, a Start that registers on UIEventListener.Get(...).onClick, and NetworkTask.PostPacket to send the request. I'll follow that pattern here instead of inventing a different one.

On open, I keep the local Init call so the window draws immediately, and then I post a C2M_GetMemberList. Its aType is 1 for the MEMBER type and 0 otherwise, meaning RECRUIT. The reply's result says which list it carries, and I'll put that mapping in a comment because the byte values aren't obvious. Redrawing when the reply arrives probably happens in the packet handler that calls Init, so that still needs a look. Leaving posts a bare C2M_DropGuild, with no confirmation dialog for now. What happens after the reply, such as closing the guild screen and clearing GData.PlayerParams.m_GuildInfo, belongs to the handler side and also needs checking. I'll also update the class comment to describe the two new behaviours.

Edge cases: m_DropGuildBtn has to be assigned in the prefab, or Start will fail when it registers the handler. A test should check that opening in MEMBER mode sends aType 1 and in RECRUIT mode sends 0, that closing the window sends nothing, and that clicking leave sends exactly one C2M_DropGuild.